The Android utility code carries a lot of noise: variables assigned twice in a row, a cookie container that is created and never used, raw SDK integers cast and compared by hand, and needless parentheses. Separately, the Facebook complete-registration logging sends the event under a hard-coded name while its parameter is keyed by the event name variable, so the two can drift apart. I want this tidied so the code reads plainly, the Android version checks say which release they mean, and the registration event is logged under the same name used for its parameter.

Right now the utility helpers do their work in roundabout ways. The force-update check declares `version` as null and then assigns it on the next line. `SaveFireBaseDetails` builds a fresh `AuthTokenPostRequest` only to overwrite it with the result of `GetAuthtokenPostRequest`. That method copies the Android ID and the string "Android" into locals before setting them on the object, and wraps its return value in parentheses. `DeleteAllAndroidCookies` creates a `CookieContainer` that nothing reads. The notification-permission getter stores the DAL result in a local only to return it. None of this changes what the code does. It just makes each method longer than it needs to be.

The one place with a real consequence is the registration event logger. It puts the registration method into the bundle under `eventName`, but it calls `LogEvent` with the literal "fb_mobile_complete_registration". If `eventName` does not equal that literal, the parameter key and the event name disagree. Even if they are equal today, the literal is a second copy that can drift. I will pass `eventName` to `LogEvent` so both come from one source. I still need to check where `eventName` is set. If it is not that same string, the name reported to Facebook changes, and the analytics dashboards should be checked for that.

For the SDK checks, I prefer comparing `Build.VERSION.SdkInt` directly against `BuildVersionCodes` over keeping the `(int)` casts. Casting hides which release is meant. The enum names it, and enum comparison keeps the same ordering. Each replacement has to match its old bound exactly. `>= 21` becomes `>= Lollipop`, and in the activity `> 22` becomes `> LollipopMr1` and `> 28` becomes `> P`. These levels are 21, 22 and 28, and the inclusive and strict comparisons are kept as they were.

The same cleanup applies elsewhere. The activity has a lambda cast to `EventHandler<DialogClickEventArgs>` that the compiler can infer, and a timeout built with `Convert.ToInt64` from a string that can simply be a long literal. The location-permission check casts `Permission.Granted` to int and compares it to a grant result. I will drop that cast there, which assumes `grantResults` is typed as `Permission[]`. The compiler will confirm that. The nearby `CheckSelfPermission` comparison returns an int, so its cast stays. The DAL user fetch also has a declare-then-assign pair that I will fold together.

Most of this is mechanical and the compiler will catch type mistakes. A test should fix a few behaviours. The auth-token request must still carry the Android ID, the token and the device type "Android". Cookie removal must still take the Lollipop-and-above path on API 21. The registration logger must call `LogEvent` with the same name it uses as the bundle key. A quick manual run of the force-update check and permission flow on one device below and one above each threshold would cover the version comparisons.